When I open a song that has no lyrics file next to it yet, the app quietly ignores the open. The song is not remembered, so the online lyrics search starts without its title and artist. The picked lyrics also do not become a proper unsaved edit for that song. Opening should still work in this case.

Right now `DoOpenFile` builds a `clsPreviewFile` for the target and exits at once if its `LyricsPath` is empty. So `sSelectedTarget` and `sSelectedFile` never get set for a song that has no usable lyrics path. Anything that runs afterwards, such as the online search dialog that prefills title and artist, then works from stale or empty state. I'll drop that early exit so the target is always recorded, and let the existing `File.Exists(sSelectedFile)` branch decide what happens when there is nothing on disk.

That means `DoLoadEditor` can now be reached with a path that is empty or missing. At present it constructs `lrcFile` and calls `ParseFile` first, and only afterwards checks whether `LyricsEventCatalog` is Nothing. For a missing file that probably fails or behaves badly before the check ever runs. So I'll guard with `File.Exists` before constructing anything, and keep the existing "Could not read" history message and the early exit.

The online-search test should open a sample song and check that the dialog's title and artist come prefilled. It should also check that the picked lyrics fill the grid and mark the file as dirty (`bDirtyFile`).